The size-conversion enum in TSD.Converter.SizeConverter now has the members Pixel and Point in place of Pixels and PointUnit. The render-object formation visitor and the style converter still use the old names, so they no longer compile against the converter. They need to use the current names, and table widths, image dimensions and font sizes must convert exactly as they do today.

The visitor calls ConvertTo with SizeConverter.ConversionType.Pixels in three places. The first is for a table tag's width when it has been set, before DocUnitConverter turns it into a C1 unit. The other two are for the hypothetical width and height when their type is not Percentage. The style converter elsewhere uses ConversionType.PointUnit for font sizes that are not in points. The enum members are now named Pixel and Point, so every one of these references breaks the build. I'm renaming the references rather than adding aliases back to the enum. Aliases would keep two spellings alive, and the other call sites should match the converter's own vocabulary. The calls still mutate the tag's style value in place, as the comments say, and this rename leaves that alone. Percentage dimensions still skip conversion and keep the source pixel size.

Other projects may reference the old member names too, so a solution-wide search for Pixels and PointUnit is worth doing before building. A test should check that a table width given in non-pixel units still comes out at the same C1 width. It should also cover an image with non-percentage width and height still getting the same integer pixel sizes, and a non-point font size still becoming points, with zero falling back to 10.